Our ToMap implementations each pick a different MapType and a different TransformationType or UnitType tag for the same kind of data, such as MapObject, MapWithRef, Translation or HsbCoordSys for profile shapes. Serialization should use one consistent vocabulary of map and transformation kinds, so every style and entity writes maps the same way.

In this door-style ToMap the map is built with MapType.MapObject, and the cloned PlaneProfile under "ProfShape" is tagged TransformationType.Translation. The sibling window style uses MapWithRef and ToSideOfEntityAccess for the same ProfShape entry. The extrusion profile uses HsbCoordSys, and other classes use Map, Json, Native, Managed, Point or Millimeter. These tags describe one idea, that the geometry moves with its owner, under unrelated names. So I am moving to a smaller set: MapType.Object for keyed maps, MapType.List for array-like maps, TransformationType.Transformable for geometry, and UnitType.Length for lengths.

Here I only need to change the two tags. The clone, the MAV/MIV values, the "DictObject" nesting and the ShapeName condition stay as they are. The renamed enum members also have to change wherever the enums are declared and read, and that code still needs a look. A round-trip test should write a door style with a shape and check that ProfShape comes back unchanged.